The wizard catalogue service returns the wrong data for payrolls. When I ask CWizardCatalogo for SubCatalogo "NOM", a payroll's code, business name (razón social) and pay periodicity should come back with the right values. The payroll code can be empty in the data, and that read does not track it as nullable. Neither CWizardCatalogo nor CWizardPersonaVinculos has any tests, so regressions like this go unnoticed. The nomina read needs fixing, and both services need tests that pin down what the wizard screens depend on.

The payroll branch of the catalogue procedure reads its rows through cursor P003Q11. The row gives RazonSocialID and PeriodicidadPagoId, each with a null indicator. Then come WizardId and WizardNominaId, then WizardNominaDesc and WizardNominaCod, and last RazonSocialNombre and PeriodicidadPagoDesc. WizardNominaCod is nullable, but the getResults case reads it with no wasNull check. It goes straight to buffer slot 7, and slots 8 and 9 hold the business name and the periodicity description. The other two nullable columns in this row each have an n-flag, but the code does not.

The fix is to give WizardNominaCod its own null indicator, P003Q11_n137WizardNominaCod. I register it in the cursor's parameter array right after P003Q11_A137WizardNominaCod. In getResults I set slot 8 from rslt.wasNull(6), which is the column just read as the code. RazonSocialNombre and PeriodicidadPagoDesc then move to slots 9 and 10. The buffer positions must match the order in the parameter array exactly. If I add the flag in one place and forget the other, the business name ends up in the wrong variable. So I change both together. I could instead make the code column non-nullable in the query. But the data allows NULL, and the rest of the generated code handles nullable columns with indicators. Using the same pattern keeps this cursor consistent with P003Q12 and the others. I still need to check where the procedure uses the code and whether it should look at the new flag.

For the tests, CWizardCatalogo needs a wizard instance owned by the session's company ("ABC"). It also needs two departments, one with a level and one without. The DEPEMP subcatalogue should return them ordered by name, Compras before Ventas. The department with no level should show NivelId 0, and the other should carry "Direccion". Employee counts must be distinct: Ventas has E1 plus E2 twice and should report 2, while Compras reports 1. With plain DEP the counts should be 0, because only DEPEMP counts employees.

The payroll case is the one that guards this fix. I insert a payroll with code "QC", business name "Acme SA" and periodicity "Quincenal", then check all three in the single returned row. An unknown subcatalogue such as "XYZ" should still return Estatus 0 with an empty list. A wizard that does not belong to the session, 43, should return Estatus 1.

CWizardPersonaVinculos has no coverage either, so I add a second test. One employee is linked to department 10 and to union 4. For DEPARTAMENTO, the result should carry the RFC, the unit id 10, the name "Ventas", the code "V01", and the level 3 "Direccion". For SINDICATO the name is "Sindicato Norte". The union code is numeric in storage, and the service currently returns it right-aligned as "   7". I assert that exact string, because the screen receives it that way. An unknown wizard should return Status 1 and an empty employee list. Note the property name differs between the two services: Status here, Estatus in the catalogue.

Both tests go at the end of the existing test class and reuse Seed, AddUser and Login. Each seeds its own tables through h.Sql on the "Default" connection. That keeps them independent of each other and of the earlier tests in the file.